Choosing Free Roam from the main menu is broken because the free-roam session state only works in CAREER mode. In FREEROAM mode, reading or assigning the season data or the current rally throws, so the free-roam screen cannot build its stage info, including the goals percentage text. The free-roam state should work the same way in FREEROAM as it does in CAREER, and every other mode should still throw. That makes the Free Roam menu usable, including after a language change.

Right now each accessor in FreeroamManager switches on GameModeManager.GameMode. Only GAME_MODES.CAREER is handled, and the default branch throws. That applies to the SeasonData getter, which lazily creates new Season(false), to its setter, and to the RallyData getter and setter, which read and write SeasonData.Rallies[SeasonData.CurrentRallyIndex]. The constructor also needs the RallyData setter to succeed, because it sets up a one-stage FINLAND rally. So after panels.SetFreeRoamGameMode(), anything that touches this state throws, and the free-roam stage info probably does too.

The fix is small: add FREEROAM as a fall-through case next to CAREER in all four switches. The default branch still throws for every other mode. I'm not removing the mode checks altogether, because they catch misuse from QUICKRACE and similar modes. A separate FREEROAM-only branch would just copy the CAREER logic for no gain. The class summary and the constructor comment also need to say "CAREER or FREEROAM". The lazy-creation comment still says "career mode", and I'm leaving it as is.

One edge case: SeasonData is a single field shared by both modes. Switching from career to free roam in the same session would therefore reuse the career season. That probably needs a look, but it is outside this fix. A test should load the menu, switch to free-roam mode and change language. It should then check that the StageInfo percentage text reads the translated "goals" followed by " | 0%", with no exception thrown.